In the rebuilt level, scp_173 can hunt the player but never actually catches them. While it hunts, its catch trigger is off, so reaching the player costs no life and shows no death screen. Its path to the player also runs through the train's inner doors, which it does not seem to notice. The secret door opens and closes without sound. The two journal records beside the spawn also sit where they probably get in the player's way. A hunt that reaches the player should cost a life, and the doors should behave like the other doors.

The level builder wires the scene by hand. When scp_173 starts hunting, its scripts disable the trigger that normally calls scp_173_hiden.onDeadnow. That means a hunt that ends at the player does nothing. Something else in the scene used to close that gap. The existing puzzle test only checks that the creature sets kill, that its NavMeshAgent is not stopped, and that its destination is the player. It never checks what happens when the creature gets there. I want the hunting creature to catch the player the same way scp_a does, by costing a life and showing DeathScreen.

I could re-enable the catch trigger during the hunt, but the scp_173 scripts switch it off deliberately, and I would rather not change their behaviour. Instead I'll add a small component on the creature object that holds the scp_173 and the scp_173_hiden. Each frame it checks whether scp.kill is set and the creature is within 0.5 of scp.player. It calls onDeadnow only on the frame this becomes true, tracking the previous state, so a creature that stays next to the player takes one life and not one per frame. The creature can only catch again after it moves away and comes back. The level wires it up right after ui.scp_173_g is set, using the existing scp and caught objects.

The hunt path goes through the train's inner doors, door_train_in_01 to 03. The creature probably detects doors by casting rays toward the player, and those rays seem to pass over or beside these doors. The BoxCollider the Door helper creates is probably too small for a full-height door. I'll give these three doors a collider 0.8 by 2.8 by 1.4 that reaches from the floor up to door height. I'll set it in a single loop over the name and yaw pairs and leave the Door helper alone, because the other doors are still to be checked and I don't want to change them. I also need to confirm the 2.8 height actually covers the ray height from the creature's position.

The secret door is created as an alternative trains_doors but never gets its opened and close clips, so it stays silent. I'll assign Clip("door_open") and Clip("door_close"). The journal records currently sit 2 and 4 units to the left of the spawn. The new danger test turns the player with a drag and then walks them away from the spawn, and the records probably stand in that path. I'll move them to the right at the same distances and update the comment to match.

For tests, the hunt test should wait long enough for the creature to arrive, then assert that Lives reads "(4)", that DeathScreen is active, and that door_train_in_02 is in the train_open_door state. The secret-door test should check that the AudioSource's last one-shot is door_close. The danger tests should stop calling onDeadnow directly and get caught by placing the player on scp_a, so the real path is exercised. The ad check can fold into the continue test, where it can also confirm the player walks well clear of the spawn after turning.